CPK load and bind requests through LoaderManager never treat a finished load as a success. They compare the loader's result against the wrong ErrorStatus value. As a result, completion callbacks don't fire, sheets aren't registered, and loading stalls. Successful loads should run their completion handling and register their sheets, while failed loads keep skipping both.

The three callbacks in LoaderManager all gate their work on err == CriCpkLoader.ErrorStatus.Succeeded. That covers the single-file Request, the multi-file Request that registers each name as a sheet, and the Bind that calls RegistSheet and then endEvent. It looks like CriCpkLoader reports a clean result as ErrorStatus.None, not Succeeded, so the success branch probably never runs. The comments already say the design: register nothing and don't call endEvent on failure. I want to keep that, just keyed to the right value. The fix is to compare against ErrorStatus.None in all three places. I don't want to invert the check to "not an error," because any other non-None status should still count as failure.

I should check CriCpkLoader's ErrorStatus enum to confirm None is the value it reports on success, and grep for other comparisons against Succeeded elsewhere. The login code is moving to a different login property and a different error type at the same time, so those call sites need the same care. A test should run each of the three paths with a None result and with a failure status. It should confirm that completedEvent and endEvent fire, sheets are registered, and TotalRequestCount stays consistent only in the None case.